In the Plot Settings dialog for a Schoeller plot, the Data page and the Lines page should each show their tool strip above their list, and each list should sit fully inside its page. The layout currently breaks in some cases: the tool strip overlaps or sits under the list, or the list runs past the page edge. Users then cannot reach the list's top rows or the tool buttons. We want a regression test that catches this.

The only thing I am adding is a test. It needs to open the Plot Settings dialog from a real plot view and check the geometry of two pages. The existing harness already does most of this. It sets up a PlotProject, creates a collection view, and adds a Schoeller sample-set plot. It answers the "PlotSettingsForm" dialog through project.Dialogs.Answer and Post, and it can reach private controls with ProductShell.Find and ProductShell.Field. The test clicks buttonSettings on the view. In the callback it finds the DefaultParameterControl and the lineSettings control. For each page it selects the tab on tabControl, so the layout of that page gets done, and then compares bounds. For the Data page that means toolStripParameters against gridParameters. For the Lines page it means toolStrip against checkedListBoxLines.

The condition needs care. A hidden tool strip should not count, because some plot types probably hide it. So the overlap check only applies when Tools.Visible is true and Tools.Bottom is greater than List.Top. Separately, the list's Right and Bottom must not go past its parent's ClientSize. When a page fails, I record the bounds as text, which makes the failure message easy to diagnose. After the loop the form is closed. Then I assert that s_failures is empty, which catches exceptions inside Post, and that the layout list is empty. I test Schoeller because that is the plot type where the tool strip shows. Any production layout fix probably belongs in those controls' designer code, and that still needs a look.